The delivery-note form (Frm_GiaoHang) no longer fits the rest of the project. Customers, employees and branches are now identified by integer ids, but the form still treats those ids as Guids. As a result, picking a purchase request, checking the note's branch before invoicing, creating receipts or payments, and printing can all fail with cast errors. Closing the request picker without choosing anything should simply cancel, but now it can crash. The form also still references namespaces it no longer uses. I want the form to build and work again against the integer-keyed models.

The form treats customer, employee and branch ids as Guids. When it opens the request picker, it unboxes txtMaKH.Tag as a Guid and hands it to Frm_DeNghiList.cFrm_KhachHangId. After a request is loaded, it casts DeNghiModel.NhanVien_Id, KhachHang_Id, NhanVienThietKe_Id and NhanVienKinhDoanh_Id to Guid for the DoiTuongService lookups. Before invoicing, receipts, payments and printing, it casts GiaoHangModel.ChiNhanh_Id to Guid. Those ids are now integers. The new delivery-note list, for example, declares its customer filter as an int that defaults to 0. So every one of these casts is wrong: at best a compile error, at worst an InvalidCastException when a boxed int is unboxed as Guid.

The request and the note themselves keep Guid keys. deNghi.Id is still compared with Guid.Empty, GetDeNghiById and GetListDeNghiChiTietOpen still take deNghi.Id, and cFrm_Guid is still checked against Guid.Empty. So the change is narrow. Only the ids of DoiTuong records and of the branch switch to int. I leave the document keys alone.

The cancel path is a second problem. The current comment says the picker returns a value whose Id is Guid.Empty when nothing is chosen. The new list forms leave cFrm_ValueReturn as null until a row is double-clicked, and Frm_DeNghiList probably behaves the same way now. In that case deNghi.Id throws a NullReferenceException. I add a null check before the Guid.Empty test and keep the Guid.Empty test too, so either style of "nothing picked" still reads as a cancel. I also rewrite the comment to describe the null.

I could use Convert.ToInt32 or .Value in place of the explicit casts. I keep explicit (int) casts instead, for three reasons: they match the code around them, they leave nullable handling exactly as it is, and they fail at the same points the Guid casts did. A null NhanVien_Id or KhachHang_Id still throws, as before. Only the design and sales employees are guarded with HasValue, and that stays. txtMaKH.Tag must actually hold a boxed int. A long or a string would still throw, so whatever sets the Tag when a customer is chosen probably needs a look to confirm it stores the int id. The signatures of GetNhanVienById, GetKhachHangById, CheckAllowChiNhanh and PrintReport.PrintPhieuGiaoHang must accept int as well. They live in other files and need checking.

I also drop the using directives for Models.Extend, Common.Logs, KiemKho and Common.Extensions. Nothing in this file seems to need them any more. Some of those namespaces may also have been renamed or emptied, so the stale references could break the build. The other partial file of this form is also trimming its usings, so this keeps both halves consistent.

A test should pin down the following. Closing the request picker without a choice returns quietly and leaves the form unchanged. Choosing a request fills in the customer, the employees and the open detail lines from the stored request. The picker receives the current customer as an int. Invoicing, receipts and payments are still blocked for a note from another branch and allowed for the user's own branch. Printing a note passes its integer branch id through and produces the report without a cast error.